Several public signatures carry placeholder names that say nothing. Examples are the parameter of Vector2.Split, the Vector2-to-Size extension method, and the parameters of Board's abstract ApplyClue, LoadPieceAsync and CreatePiece. Callers and overriders can't tell from the signatures what each argument means. The names should say what each value is. Behaviour must not change.

Vector2.Split takes a Vector2 called parStep. Its only use is to supply Ratio(), which Split compares with its own Ratio() to fit the largest box of that shape and centre it on the spare axis. The value is an aspect, not a step, so I rename it aspect and update the summary so it speaks of aspect's ratio. Split's logic stays as it is. The same unclear naming shows up elsewhere. The SizeExtensions method Size2 becomes ToSize. Board's abstract ApplyClue takes cell, durationMilliseconds and color. LoadPieceAsync takes path, and CreatePiece takes size.

Renaming a parameter doesn't break callers that pass arguments by position, but a named argument such as parStep: would stop compiling. I should search for any. Renaming the method does break callers, so every Size2 call has to become ToSize, including the seven Tile Measure calls in OverlayPanel. The test subclass in SessionTests needs its overrides renamed to match Board's. No test needs to change behaviour. Split's documented example, 200×100 with ratio 1 giving Second 100×100 and First.X 50, is worth pinning in a test.